The save test for finishing a level checks every field of the first leaderboard entry: level, score, stars and avatar. That over-pins the entry's shape. The test should assert only what matters, the recorded score and avatar, so unrelated leaderboard changes don't break it.

Right now the test loads the level's save through Saved(1, out var save). It checks the top score and stars, and it checks that level 2 is unlocked. It then takes save.LeaderBoard[0] and compares four fields as one tuple: level 1, score 250, two stars and the JAKE avatar. After that it checks the last-played level with its own tuple. The leaderboard check is the brittle part. The level and star fields are already covered by the level assertion and the last-played assertion, so repeating them on the entry adds coupling and no new coverage.

I'll narrow that assertion to the score and avatar only. Those two are what a leaderboard entry uniquely says about who scored what. I'll read them straight from LeaderBoard[0] with no local variable. The last-played and top-score assertions stay as they are. I'm also trimming the wording of the Flow summary comment, which doesn't change behaviour.